When saving reseller changes to the server, errors are lost or mishandled. If one reseller add or edit fails and a later call in the same save succeeds, the earlier error message disappears, so the user is told everything went fine. A failed edit is also marked as done, so it is never retried on the next save. Any error from any call should be reported, and failed edits should be sent again next time.

Right now the loop over _listResellers passes the same stError as the out parameter to every Reseller_Add and Reseller_Edit call. Each call overwrites it, so whatever the last call returns is what gets reported. A failure early in the list is hidden by a success after it. In the edit branch, srec.IsUpdateRequired is cleared no matter what comes back. A record whose edit failed then looks clean and is dropped from later saves. Adds already behave better, because a record keeps a null GuidID when no ID comes back.

I'll give each call its own out variable, stCallError. It only gets copied into stError when it is non-empty. That way stError holds the most recent failure, and success never clears it. I could collect every message, but that would change what stError carries, and the reporting code after the loop probably expects a single string, so I'll keep one message. For edits, I'll clear IsUpdateRequired only when stCallError is null or empty. Otherwise the flag stays set and the error is kept.

Tests should cover three cases: a failing edit followed by a succeeding add still reports an error; a failed edit keeps IsUpdateRequired true; a successful edit clears it.